The services project no longer builds against the current shared libraries. AppManager and TraceEvents are now static classes instead of namespaces, so the `using` directives that treat them as namespaces fail. The item type enum now uses upper-case members that follow SharePoint's file system object kinds. The cache helper's RemoveAll now takes an array of keys rather than a variable argument list. This file's item conversion and cache invalidation need to compile and behave as before against those APIs, so the service builds again.

Right now the file imports Zenlatro.Common.AppManager and Zenlatro.Logging.TraceEvents as namespaces. Both are now static classes, so these have to become `using static` directives. The plain Zenlatro.Infrastructure import looks unused, and I'll drop it while I'm there. I probably need a compile to confirm that nothing still relies on it.

The conversion from a SharePoint list item maps FileSystemObjectType to ItemType through File, Folder, Site and ListItem. The renamed enum has FILE, FOLDER, WEB and INVALID, which line up one-to-one with the SharePoint cases, so I'll map each case to its namesake. The Invalid/default branch then yields INVALID instead of what used to be ListItem. That is a semantic shift for ordinary list items, which SharePoint reports as Invalid. Any code that compares against the old ListItem value needs a look.

The other call site to fix is the cache clearing at the end of the list invalidation path. It currently passes cacheKey, listGuidCacheKey and camlCacheKey as separate arguments. I'll wrap the same three keys in an array, so the same keys are removed as before. Other services make the same RemoveAll and TraceEvents adjustments, so the whole solution has to be updated together. A test should check two things: each FileSystemObjectType value converts to the expected ItemType member, including the default branch, and the invalidation call still evicts all three keys.